Pasting a copied line, text or image in the designer misbehaves. The paste takes the object at the current slot index and makes it visible even when that object is already on the canvas. The result is that an element in use gets overwritten instead of a free slot being used. Pasting an image also fails to carry over its zoom level and its horizontal and vertical zoom offsets, so the pasted image looks different from the one that was copied. Pasting should only fill a slot that is currently unused, and a pasted image should match its source in every stored setting, zoom included.

In the paste path, each object type (MyLineControl, MyTextControl, MyImageControl) is fetched from its array at nIndex. The only check is that it is non-null, and after that it is set to Visible, every object is deactivated, and the clipboard values are written into it. Nothing checks whether that slot already holds a visible element. So if the index lands on an object that is showing, paste overwrites that object instead of creating a new one. What I want is for a slot to count as available only while its control is Collapsed. I'll add `Visibility.Equals(Visibility.Collapsed)` to each of the three null checks. I'm deliberately not checking "not Visible", because a Hidden control should not be treated as free.

The image branch has a separate bug. Most properties are copied from m_ImageClipboard, for example m_bKeepImageRatio and m_bRoundedCorners via chained assignments. The zoom sliders, though, are fed from TheImage's own m_nImageZoom, m_nImageZoomMoveH and m_nImageZoomMoveV, so the target keeps whatever zoom it had before. I'll switch these to the same chained form as the other properties, so the clipboard value goes into the image field and then into the slider. Whether the image rendering actually picks up the new zoom from those fields, or from the slider change handlers, still needs a look.

If the slot is occupied, the branch is skipped and nothing gets pasted. The code already falls through to UpdateControls, clears m_bUploadRunning, and then calls UpdateActivation(true), and that cleanup path covers this case too. I'll update the comment there so it lists "no slot was free" next to the existing reasons. How nIndex is chosen should probably be checked as well, because if it could point at a visible slot, paste would now fail silently rather than overwrite.

Tests should cover four things. Paste into a collapsed slot, and the object becomes visible with the clipboard values. Paste when the indexed slot is visible, and that object is left unchanged. Paste an image, and the zoom and both move offsets match the copied image, both in the object fields and on the sliders. In every case m_bUploadRunning ends up false.